The camera settings window's code-behind is hard to read and maintain. Several names are misspelled: the resolution-loading method, the camera selection handler, and a combo-box item variable. Many locals have vague or cryptic names such as a "tmp" prefix or a bare flag called "dchk". One loop variable differs from another local only by capitalisation. I want these names corrected and made descriptive, so the code reads plainly and searches by the obvious spelling find it. The window must behave exactly as it does now when loading, switching cameras and saving.

This window fills two combo boxes. `initCamera` lists every video input device from a `FilterInfoCollection` and selects the one matching the saved `cfg.cameraName`. If nothing matches and at least one device exists, it selects the first. The resolution method then clears `cameraWH` and adds one item per capability of the matching device, formatted as width, "*", height. It selects the entry equal to `cfg.cameraWH`, or the first entry if none matches. On submit, the selected contents are read, and an empty string is used when a box has no selection. None of that logic needs to change. The problem is purely the names.

Some names are plainly misspelled: `initCamerWH`, `cameraName_SelectiongChanged` and `tmpTiem`. Others say nothing about their role. `dchk` is a "did we find the saved value" flag. `tmpCamera` and `currTmpCamera` hold the selected item and its text. `tmpCombo` and `tmpComboWH` hold the fallback first item. The worst case is in the resolution loop. It iterates `VideoCapabilities` with a variable named `VideoSource`, while the enclosing scope has a `VideoCaptureDevice` named `videoSource`. The two differ only in case and mean different things, so the loop body looks like it reads a frame size off the device itself.

I'll rename consistently across the file, and the same concept gets the same name in every method. The selected or constructed camera item becomes `cameraItem` and its text `currCameraName`. The resolution item becomes `cameraWHItem`, and the fallback item becomes `firstItem` in both init methods. The match flag becomes `isMatched`. The moniker loop variable in `initCamera` drops its misleading "Str" suffix, since it is a `FilterInfo`, not a string. The capability loop variable becomes `capability`, which removes the case-only clash with `videoSource`. The methods get their corrected spellings: `initCameraWH` and `cameraName_SelectionChanged`. I considered a broader cleanup, such as pulling out the repeated width*height string building. I'm keeping this to renames so the change is trivially reviewable and carries no behavioural risk.

Because the methods are renamed, every reference has to follow. `initCamerWH` is called from the constructor path and from the selection handler, and both call sites are in this file. The handler is subscribed in code with `SelectionChangedEventHandler` after the first fill, and that subscription must use the new name. The ordering comment there, about attaching after the first fill so the saved camera doesn't trigger a second load, stays accurate as written. Both methods are private, so nothing outside the class should reference them. I still need to check the window's XAML for a `SelectionChanged` attribute naming the old misspelled handler, because a stale reference there would fail to compile.

I need to be careful not to change evaluation order or conditions while renaming. The guard on `cameraList.Count > 0` stays. So does the one on `VideoCapabilities.Length > 0` before indexing item zero. The `Items.Clear()` before repopulating stays, and so do the null checks in the constructor path and in `Submit_Button_Click`. So does the exact content format, because it is compared against the stored `cameraWH` value. Altering it would silently break restoring a saved resolution.

For tests, this code touches real DirectShow devices and WPF controls, so coverage is probably manual or UI-level. What should be pinned down is that behaviour is identical before and after. The saved camera and resolution are preselected when present. The first entry is chosen when the saved value is missing. Switching cameras replaces the resolution list rather than appending to it. Saving with no device attached stores empty strings. A successful build also confirms that every renamed reference, including any in XAML, was caught.